In the manufacturers chart, adding a maker and then choosing Edit > Undo does not reliably take away just that maker. When the new maker sorts somewhere other than last, for example "Aa …" sorting first, undo can act on the wrong row, so the list does not go back to what it was. Undo should remove exactly the maker that was just added and restore the list as it was before.

In the datagrid view's AddRow, a rowIndex of -1 is meant to select the new row, which is the last row of the table. Today it sets rowIndex to CurrentDataView.Table.Rows.Count - 1. That is the row's position in the table, not in the sorted view the grid shows. The comment says undo data is captured after selecting the new row. So when the view is sorted by name and the new maker lands first, the row that gets selected, and probably the undo data too, belongs to a different maker. Undo then removes or restores the wrong one.

The fix is to keep taking the table's last row as the new one, but to find where the sorted view shows it with getRowIndex. The branch for any other rowIndex is meant to move the last table row to that position, and I leave it alone. I also update the doc comment.

The test opens the Manufacturers chart from Tools > System Tables and records the names in view order. It adds "Aa " plus a unique suffix through the info panel's Add and asserts that this name is now first. It then clicks Edit > Undo and asserts the list equals the earlier one. A "No" answer for the closing message box lets the test finish.